Many service files in the Laboral application layer carry `using` directives for namespaces they no longer reference. Examples are `Ralrolio.Core.Domain.Utils`, `Ralrolio.Evolution.Exceptions` and two `Services.Exceptions` namespaces in the Empresas service. This clutter hides real dependencies and produces analyzer warnings. The files should import only what they use, with behaviour unchanged.

In this Empresas service file, four imports look unused: `Ralrolio.Core.Domain.Utils`, `Ralrolio.Evolution.Exceptions`, `Ralrolio.Evolution.Services.Exceptions.Resources` and `Ralrolio.Evolution.Services.Exceptions`. They are probably left over from code that used to throw or format localized exceptions. The same kind of leftover appears across the sibling Maestros, Nominas and Empresas services. Elsewhere there are also unused private members, such as the `EmpresaService` and `ConveniosCloner` properties in `EmpresaLaboralService`. I prefer removing these in one cleanup pass over scattered fixes. I'm not adding global usings, because that would only hide the dependencies.

The risk is extension methods and resource classes. A namespace can look unused but still supply an extension method, or a type that a `partial` class's other part relies on. `ConvenioService` becomes partial here, so I need to check every part of each partial class before dropping anything. The `Microsoft.CSharp.RuntimeBinder` import stays. There is no runtime behaviour to test. The check is that the solution compiles cleanly with no new warnings and that the existing service tests still pass.